The common print form's constructors are changing so that every caller states explicitly how the receipt should be handled, instead of the form deciding from which overload was called. The sales screen in this namespace builds that form from three places: printing after a sale, printing a return receipt when PFXiaoPiao is "1", and reprinting a sale. All three should keep producing the same kind of sales receipt as the other sales checkout path, and the code must keep compiling once the old three-argument form is gone.

Right now each of the three spots builds FrmCommonPrint from the sales header, a detail list and the salesPay list, inside a using block with an empty body. So the constructor itself does the printing. In the other callers, the sales path that pays through the card flow now passes true as a fourth argument. The customer recharge print passes false. The takeaway prints now spell out "" or "cgd", then null, 0, instead of relying on trailing defaults. This probably means the overloads are being reshaped, and optional parameters removed, so that calls cannot resolve to the wrong overload. I still need to read FrmCommonPrint to confirm what the new boolean controls.

These three calls print ordinary sales, return and reprint receipts, so true is the consistent value, matching the other sales caller rather than the recharge one. I could rely on a default value for the new parameter instead. But the other callers are being made explicit, and a default could bring back the ambiguity the change avoids. The return path passes objReturnSalesH.salesDetailMasterslist rather than the sales header's list, and that must stay as it is. A test should check three things. The sale, return (with PFXiaoPiao set to "1") and reprint paths each still print. Each goes through the constructor with the flag set to true. The recharge receipt still takes the false path.